The Pelledex store's search and quota requests always go to the fixed public server. There is no way to aim them at another server, such as a local test server. The store's address should become a setting, read from the TELVALIA_STORE_URL environment variable and falling back to today's address. That lets searches be exercised end to end without the real service.

PelledexSearchManager holds its search endpoint in a readonly baseUrl. The quota method builds its own URL from a second literal copy of the same host and path. So changing the server means editing two places, and neither can be changed at run time. I want one root address, serverUrl. It starts from the TELVALIA_STORE_URL environment variable or the current address, and stays a mutable static so tests can reassign it after startup. baseUrl becomes a computed property that appends "/search", and the quota request appends "/quota" to the same root. That way neither can drift from the other.

I could have made baseUrl itself the setting, but then quota would still hard-code its host. Making baseUrl a computed property means other readers of baseUrl probably still compile, but that needs a look. The MuseScore manager and entry get matching settings. A test should point every setting at a local server and check that both search and quota requests land there.